When Create Workspace fails part-way, for example because the local folder is left empty, the dialog reports the failure but the workspace may already exist on the server with no mapping. It then shows up as a leftover and blocks reusing that name. A failed attempt should leave the server's workspaces exactly as they were. A workspace that existed beforehand under the same name must never be touched, and its mapping must stay as it was.

Today ButtonOkClick connects a copy of the chosen server and treats CreateWorkspace as one step. On false it shows "The workspace could not be created." and keeps the dialog open. CreateWorkspace probably creates the workspace first and maps ServerFolder to LocalFolder afterwards, so a bad local folder can fail the mapping after the workspace is already stored. Nothing removes it. I would rather clean up in the dialog than change CreateWorkspace's contract, which other callers may depend on. The catch is that a false result can also mean the name is already taken. In that case the workspace belongs to the same user's earlier work, and deleting it would be far worse than leaving an orphan.

So before calling CreateWorkspace I check whether server.VCS.GetWorkspace(name, AuthorizedUser) already returns something. Only when it did not, and the create fails, do I call DeleteWorkspace for that name and user. I do not delete the local folder because Directory.CreateDirectory only runs on success. A failed Connect still just shows the message. The test should create "Other" mapped to $/Demo/Release and then press OK with "Other" and with "Spare" with an empty local folder, dismissing both warnings. It then finishes with "Mine". It should assert that "Spare" is gone, that "Other" still maps only $/Demo/Release, and that "Mine" opens with its folder on disk.